When a folder is converted and a class is declared inside a namespace in a header (for example `geo::Shape` in shape.h), while its source file implements the members outside any namespace through `using namespace geo;`, the converted implementation file puts those members into a `Partial Public Class Shape` at the top level. In VB that is a different type from `geo.Shape`, so the two partial halves do not join into one class. The implementations should instead be wrapped in `Namespace geo` as well as the partial class, keeping the `Imports geo` line, so the result compiles as one type.

Today `WrapImplementationsOfTypesDeclaredElsewhere` finds the tagged implementations of a type that another file declares. It pulls in the comment lines above them and indents the block by one `SourceLayout.IndentUnit`. It then puts `Partial Public Class owner` and `End Class` around it at the implementation's own indentation. It has no idea which namespace the owner was declared in. When the .cpp defines `Shape::Area` outside any namespace, the partial class lands at file level while the header's class sits in `Namespace geo`. The "implementations in the matching partial" design only works when both files happen to share scope.

To fix this the wrapping step needs to know, for each type the folder defines, which namespace it was declared in. I plan to gather that once, at the start of the folder conversion, by walking every source. I record a type only when its header is followed by a block and every enclosing scope is a namespace, so nested classes and forward declarations are skipped. Enums are excluded, and `::` in namespace names becomes `.`. `Preparation.BeginFolder` therefore needs the sources. `ProjectSession.Begin` has none to give, so the call moves to the project conversion worker, where `ConvertedContentByFileName.Values` is at hand. I still need to check that nothing else calls the old parameterless form.

In the wrapper, I only add a namespace when the implementation itself stands outside namespaces. I read that from the tag on the line. If the .cpp already writes `namespace geo { ... }`, the existing VB `Namespace` stays and I must not nest a second one. When I do wrap, the class header, `End Class` and every non-blank moved line get one extra indent, and `Namespace`/`End Namespace` go at the original indentation. That adds four lines instead of two, so the index after the block has to account for the extra lines. While I am in the scan loop, when a following implementation of the same owner is merged in, the scan should probably continue from that block's end rather than step through its inner lines.

The test should move `Shape` into `namespace geo` and add `using namespace geo;` to shape.cpp. It should pin that the file opens with `Imports geo`, a blank line, `Namespace geo`, then the indented `Partial Public Class Shape`, and that it ends with the indented `End Class` and then `End Namespace`. Members should carry two tabs, nothing should be reported as "could not be found", and the static value should still reach shape.h.vb.